The speed bar's drop-down only offers the page of a quick URL and one entry that searches the typed text with the search used last. It ignores the search providers configured in the landscape and what the user set on the search provider settings page. Switched-off providers still appear, the user's order has no effect, and the desktop search and the search announced by the current page are not offered together. The speed bar should list the enabled providers in the user's order, then the desktop search, then the page's own search. Built-in searches should follow their configuration flag unless the user has switched them.

Today SpeedbarPopulation fills the menu with a quick-URL entry for sapbc:// text. When text is typed and a _lastUsedStaticSearchService exists, it adds a single entry that runs that service. Nothing asks which searches exist or whether the user turned any off. The settings page already stores per-connection keys "SP_IsEnabled_name_GUID" and "SP_SortPrio_name_GUID" for each landscape search provider, but no runtime code reads them to shape the speed bar. That gap is the cause.

I want the runtime to own the list, in a partial of FederatedRuntime. GetSearchServices(session) builds one ClassicCanvasSearchService per enabled landscape provider from its URL template, plus a StandaloneSearchService for the desktop search while it is on, ordered by the stored sort priority. The built list is cached and rebuilt when ActivePrimaryConnection changes or after ResetSearchProviders. The session's DynamicSearchProvider is appended per call, and only once its description is resolved, so a page switch never invalidates the cache. I could have let the popup read Settings directly, but then the settings-key format and the built-in fallback rules would leak into UI code, and a test could not reach them. IsSearchProviderEnabled(name, default) looks up the landscape provider by name. When none exists it returns the default. The NwbcTextID/CfgEnums overload uses the translated text and the configuration flag as that default, so built-ins like favourites and recents or navigation follow their flag unless the landscape defines a provider the user switched.

There are some edge cases. A provider with no stored priority still needs a defined place, which I'll settle while building. The settings are read against the active primary connection's name, which may be null before logon. Favourites and recents are turned off by name plus GUID, so the key must use the exact translated name. An unresolved page search must not be added.

Other code changes alongside this one. The popup now adds node hits from favourites, recents and menu nodes, gated by IsSearchProviderEnabled and capped at MaxHits of 20. After those it lists the last-used search and a submenu of the runtime's searches. Match.FindAll needs to walk below roots once and skip folders, and that gets its own test. ResetSearchProviders also has to clear the cached list.

The runtime test should activate a connection and store priorities 0 and 1 for Wiki and Find. It then resolves a page OpenSearch provider on a session and asserts the names come back as Wiki, Find, the translated desktop text, then Orders. It should also check the two landscape services' search URLs with "a b" encoded, and confirm that triggering the desktop service reaches the shell. After storing Wiki as disabled and resetting, only Find and desktop should remain for a null session. Favourites and recents, disabled via its GUID key, should report false, while standard navigation, with no landscape provider, should fall back to its flag and report true.